When a 3VA breaker is selected against the prospective three-pole short-circuit current, the value is rounded to the nearest whole number before the breaking-capacity or SCCR lookup. A current like 20000.4 A becomes 20000, so a device rated exactly 20000 A can be chosen even though the actual fault current is slightly higher. Selection should never return a device whose rating is below the real short-circuit current. Fractional currents should round in the conservative direction in this main-switch selection, at 600Y/347V as well, and consistently with the other 3VA selectors that do the same comparison.

This selector compares Ikmax3Pole against the breaking-capacity attributes in scccPmdNames using SmallestOfGreaterOrEqual, with the value cast to int after Math.Round. There are three such comparisons. One is the non-600Y/347V branch for thermal trip units. One is the 600Y/347V branch, where Get3VA5SccrAt600Y347V supplies the rating per device. The last is the electronic-trip branch. Math.Round can round down, so the compared integer can end up below the real current. The filter then accepts a device rated just under what the installation needs. The code comment even gives the 20000.4 → 20000 example, so the undersizing was in plain view.

The fix is to use Math.Ceiling at all three spots. I could compare doubles instead of ints, but the filter is built on AddInt and PmdValue(int), and the device data is integer amperes. Ceiling keeps that shape and guarantees the compared value is at least the true current. Whole-number currents are unaffected, because Ceiling returns them unchanged. Values with any fractional part move up by one. The cost is that a current like 20000.0001 now rejects a 20000 A device. That is the intended conservative behaviour. The comment should say "rounded up" and give 20000.4 → 20001.

The same pattern appears in the sibling selectors. One converts to kA before comparing, so a 25 432.6 A current goes to 26 kA instead of 25. All of them need the same change, or different device families would disagree on the same input. Tests should cover a current just above a rating, such as 20000.4 against a 20000 A device, which must now be rejected in favour of the next larger one. They should also check that an exact integer current still selects the matching device, in the thermal, electronic and 600Y/347V paths.